Exported configurations come out with duplicated groups. When a CH_GRP group has several settings, the same group appears in the group list once per setting. When virtual inputs are processed before external inputs, two separate "PMU Digital" groups are produced instead of one. Marking a name "(Not Active)" throws if that setting also holds a "Mask" entry. A value flagged "Invalid" also seems to keep flagging the keys that follow it. The output should list each group once, with one combined "PMU Digital" group, and it should not fail on Mask entries.

In the CH_GRP handling, both branches build up settings on a single `groupData` object and then call `groupList.Add(groupData)` inside the per-setting work. Because it is the same reference every time, a group with three settings lands in the list three times. I don't want to restructure the loop to move the add outside it, because the two branches differ. The smallest correct fix is to add the group only when `groupList` does not already contain that reference. Reference equality is exactly what I need here, since the duplicates are the same object.

`UpdatePMUEIList` always starts from `new GroupData()` named "PMU Digital" and appends settings "1" to "4". The summary of `UpdatePMUVIList` admits the problem: if PMUVI runs first it creates its own "PMU Digital" group with setting "5", and a later PMUEI then adds a second group with the same name. I'd rather make PMUEI find an existing "PMU Digital" group in `groupList` and fill it in place, falling back to a new one. I won't touch the order in which the two run, because the order comes from the input and may differ between files.

Reusing the group brings edge cases. If settings "1" to "4" already exist, perhaps from an earlier PMUEI pass, adding them again would create duplicate settings. So each of the four is created only when no setting with that ID is present. The later lookups of `sd` to `sd4` by ID then pick up whichever setting exists. The same reasoning applies to the names: I add a `Name{n}` entry only when the setting has no entry with that key, so names already present are kept rather than doubled. The final add of `gd` to the list also needs the Contains guard, or a reused group would be appended a second time. The offsets of 16, 32 and 48 and the limit of four settings stay as they are.

The "(Not Active)" path re-sorts `sd.ParamDatas` with `int.Parse(o.Name.Replace("Name", ""))`. The existing comment already notes that a "Mask" entry turns into "Mask" and throws. I'll switch to `TryParse` and fall back to 0, so entries without a number sort ahead of the numbered names. An ordering failure shouldn't abort the export. I'll rewrite the comment to describe the new behaviour.

In the library, a non-numeric value sets the invalid flag, and the comment says it stays set for later keys until some branch clears it. The property-adding helper records the current `isInvalid` into `isInvalidStatusList` and never resets it. I plan to clear it right after recording, so each key reports only its own state, and trim the comment that describes the sticky behaviour. Whether `Invalid` and `isInvalid` refer to the same state still needs a look at how the derived class assigns it. If they differ, that reset probably isn't enough.

Tests should pin down the following. A CH_GRP group with several settings appears once in the list. PMUVI followed by PMUEI gives a single "PMU Digital" group holding settings 1 to 5. Running PMUEI twice adds no duplicate settings or names. An input ID such as 35 still lands in setting "3" as Name3. Marking a name inactive in a setting that has a Mask entry does not throw, and the numbered names stay in order. An invalid value flags only its own key, not the next one.